The local variable names in ShellBootstrapper.Build are misleading. The variable called configurationService holds the configuration-file helper, while the real ConfigurationService instance goes by configurationDataService. The same thing happens with the SAT XML download service: the SAT-facing downloader is named xmlDownloadService, and the XmlDownloadService wrapper is named xmlDownloadDataService. Anyone reading or extending the composition root has to trace each variable back to its declaration to learn what gets passed into each view model. Rename these locals so each name matches its type, with no change in behavior.

Build is the composition root. It loads options through a ConfigurationFileHelper, creates repositories, then services, then view models. Two groups of locals are named against their types. The ConfigurationFileHelper is stored in configurationService. The actual ConfigurationService, built from empresaRepository and configuracionRepository, is stored in configurationDataService. Likewise, the ISatXmlDownloadService, which is either RealSatXmlDownloadService or MockSatXmlDownloadService depending on useRealSat, is named xmlDownloadService. The XmlDownloadService that wraps it is named xmlDownloadDataService. The "Data" suffix doesn't describe anything real; it probably appeared only because the natural names were already taken.

This causes confusion in practice. Someone seeing configurationService passed into a view model would reasonably expect the ConfigurationService type, and with xmlDownloadService they could easily wire the raw SAT downloader where the orchestrating XmlDownloadService belongs. Both kinds of object are used close together in this method, so the mismatch is easy to trip over.

My approach is to free up the natural names first and then reuse them. The helper becomes configurationFile, which describes a file loader. The SAT downloader becomes satXmlDownloadService, which matches its interface name ISatXmlDownloadService and sits alongside satAuthenticationService and similar names. After that, configurationService and xmlDownloadService can be the names for the ConfigurationService and XmlDownloadService instances. I could instead leave the service names alone and only rename the helper, but the "Data" suffix would still misname the real services, and those are referenced many times. Clean names matter most there.

Since the old names get reused for different objects, each usage has to be checked. A missed reference might still compile and quietly pass the wrong object. For configurationService that risk is small, because ConfigurationFileHelper and ConfigurationService are unrelated types, and a stale reference should fail to compile at the call sites that expect ConfigurationService. xmlDownloadService is the riskier one. The XmlDownloadService constructor takes the ISatXmlDownloadService as its first argument, so that argument has to become satXmlDownloadService. Every later use of xmlDownloadDataService has to become xmlDownloadService: RetentionModuleViewModel, XmlDownloadModuleViewModel and CfdiOperationsModuleViewModel. The same applies to every place configurationDataService was passed: CfdiPdfGenerationService, DeclaracionPresentadaService, the GetCurrentAsync call that fills configuracionDto, ConfigurationModuleViewModel, MetadataDownloadModuleViewModel, RetentionModuleViewModel, XmlDownloadModuleViewModel, CfdiOperationsModuleViewModel, and the reports module parameter list. I'll also confirm that the helper's only use is the Load call with CreateDefaultOptions.

All of these names are locals, so nothing outside the method changes. The class stays sealed and Build keeps the same signature. The useRealSat choice between the real and mock services stays as it is. A case worth checking is whether any constructor accepts an interface that both XmlDownloadService and ISatXmlDownloadService implement. If it does, a wrong pairing could compile without error, so I'll compare each argument against its parameter type rather than relying on the compiler alone.

For tests, this is a pure refactor. The existing build and any bootstrapper smoke test should pass unchanged. If I add anything, it would be a test that builds the shell with a sample configuration path and asserts that ShellViewModel is constructed. Ideally it would also assert that the XML download module receives an XmlDownloadService backed by the mock downloader when useRealSat is false, which would catch any swap between the two download objects.